Nothing yet checks that the day's third group of tasks can be finished by play. In particular, there is no proof that jumping the long ramps in a ranked run counts toward the "累计冲上3次长跳台" task and marks it done. A returning player at that group should see the count reach 3/3 after one run over three ramps, and the task should show as completed.

The suite already boots a returning player to the menu from seeded prefs with BootToMenu, and another test collects all four groups of the day. No test drives a real run for a task in the third group. I'll seed GamePrefs.playertaskdata with currentTaskGround = 3, groups 1 and 2 in OverGroundList, and tasks 1007, 1008 and 1009. I'll mark the tutorial flags done in teachdata so no teach panel gets in the way. The test then starts the ranked race from Main_10 and touches ChangTiaoTai(Clone), which holds the boat on the far left lane. The layout notes put a long ramp at 50 m there. I expect more long ramps in the first, third and fifth chunks, so a 50-second wait should take the boat over three of them.

I'll fix Random.InitState(1) so the run is repeatable. Then I leave through pause, exit and the over panel's back button, so the tally is saved the way a player would save it. Driving the full run through the UI, and not just bumping a counter, shows the ramp jumps really reach the task data. The test asserts two things. The task screen must show the progress text "累计冲上3次长跳台(3/3)". The second task in the list, probably 1008, must have IsGoOver set. Like its neighbours, the test returns early when InFreshGame() is true.